Keyword definitions for the current sequence are not being picked up. The property still looks for them nested under the last entry in /eCTD/sequences. The definitions now sit at the document root under UserDefinedCVs, each carrying a sequence attribute. HL7 output therefore misses them. Only the current sequence's definitions should be returned.

Today UserDefinedCVs runs an absolute XPath, /eCTD/sequences/sequence[last()]/UserDefinedCVs/UserDefinedCV. That only works if the definitions are nested inside the last sequence element. They are now kept as root-level UserDefinedCVs/UserDefinedCV elements, each stamped with a sequence attribute, so the old path probably returns nothing. Also, "last sequence" is not necessarily the sequence being worked on. The storage needs double-checking in whatever code writes these nodes.

I'll select UserDefinedCVs/UserDefinedCV relative to DocumentElement. Then I'll filter in LINQ by comparing GetAttribute("sequence") with this.sequence(). I'm doing that instead of building the value into an XPath predicate, so the sequence string never has to be quoted or escaped. Nodes with no sequence attribute, or with another sequence, are dropped. I'll update the doc comment to describe the new layout.

A test should load a document holding definitions for two sequences and assert that only the current sequence's definitions come back. It should also assert that HL7Document.UserDefinedCVs still reads their attributes.